This financial-report handler accepts a different set of invoice statuses than its sibling invoice handlers. It allows Authorized, SectionIncompleted and SignaturesIncompleted and rejects invoices still in Draft, Requested or RequestRejected. The wanted outcome is that it allows exactly the same editable statuses as the other invoice handlers, so one invoice is editable or locked the same way everywhere.

Right now the handler loads the `ClientInvoiceMaster` by `request.InvoiceId` and throws "El registro no existe" if it is missing. It then throws "El registro tiene un status que no permite la acción" unless the status is Authorized, SectionIncompleted or SignaturesIncompleted. That lets the handler act on invoices that are already authorized or in signing and blocks the early states. The sibling handlers for the section 1 and section 2 financial reports, the invoice detail and the invoice update are all moving to the set Requested, RequestRejected and Draft. This handler should use that same set so the rules do not drift. I keep the existing exception text. The null check stays in place and runs before the status guard, so a missing record still gets its own message.

The logged-user lookup keeps its meaning: it excludes users whose status cast to int equals 3, and it loads Profile and EmployeeExtension. I am adding a second `(int)` cast there to match the section 1 handler. The extra cast is redundant and changes nothing. Tests should check that Draft, Requested and RequestRejected invoices pass the guard. They should also check that Authorized, SectionIncompleted and SignaturesIncompleted invoices now fail with the status message.